When a crew member runs Engineering from a different client than the one that owns the ship, their repair-priority and boost choices only change the local copy. The owning ship never receives them. Engineering should reach the ship the same way helm commands already do.

Today the repair handler writes `stats.healing` straight onto the local `dalvevikStats` component. The boost handler does something similar: it resets `engBoostRange`, `engBoostStrength` and `engBoostCoolDown` to 1 on every component of `shipInterface.allComponents`, then sets the chosen field on the boosted component. Both changes are local only. Helm commands like "e|f|…" already travel through `shipInterface.SendData`, and the interface's message dispatch handles them on the receiving side. Engineering needs to use that same path.

For repairs I send "g|r|index" and keep the local assignment. For boosts I move the reset-and-apply logic into a `Boost(string[])` method on the interface, driven by "g|b|componentIndex|ebr/ebs/ebc|factor". The index comes from `Array.IndexOf` over `allComponents`, and the factor is formatted with `Num`. I send the message and also call `Boost` locally on the same split message, so the console updates immediately and both sides run the same code. `Boost` has to reject a missing or out-of-range index. A test should board as crew, switch to Engineering, click a boost, and assert that an RPCData message starting with "g|b|" and ending with "|ebs|1.5" goes to the others.